The angle and line-label drawing routines are copied into several problem-set forms, and the copies can drift apart. The goal is one shared set of these routines that every form uses. Form51 must keep calling them by the names it already uses (Kakudeg2, Kakudeg22, KakudegKigo2, KakudegKigo22, SenNum2, SenNum22), with the same arguments, and they must still draw on Form51's own surfaces. The "2" versions draw on g2 and the "22" versions on g22. Returned angles and drawn output should not change, so existing call sites work untouched.

Form51 currently ends after a helper that returns CInt(Abs(k)) as an angle. Its drawing code probably calls Kakudeg2, Kakudeg22, KakudegKigo2, KakudegKigo22, SenNum2 and SenNum22 with no Graphics argument and expects them to draw on the form's own g2 or g22. The shared implementations in the Zukei module take the Graphics first. A form can't get the surface implicitly, because each form owns its own surfaces. So Form51 needs members that keep the old signatures and pass its own surface along.

I could instead rewrite every call site in Form51 to pass g2 or g22 explicitly. That would touch many lines of drawing code and make a wrong surface easy to slip in. Thin forwarders keep the call sites stable and put the surface choice in one place. Every name ending in "22" must forward g22, and every other one g2. Parameter order matters, especially us, st, fs, then size, bai, write for SenNum, and hyouji, st, size, kei for Kakudeg. A form member shadows a module function of the same name, so each forwarder must call Zukei.Kakudeg2 and the others fully qualified. An unqualified call would recurse into itself. KakudegKigo2 is written without ByVal, but VB parameters default to ByVal, so it behaves the same.

I still need to check that Form51 has no other definitions of these names in its other partial files, since a duplicate member would fail to compile. I should also check whether any Form51-specific changes to these routines would be lost. Form31 gets matching forwarders except KakudegKigo2, and another form gets matching forwarders too. A test should draw through Form51 and confirm that the 2-suffixed calls paint g2 and the 22-suffixed calls paint g22. It should also confirm that returned angles match the old results, for example a right angle returning 90 and an obtuse pair measured as the inner angle.